The update source for installation pendientes still uses old vocabulary: the key tuple element is named ClaveObjeto, a failed update is recognised as RetiradaPorElServidor, and an urgent one as De_Seguridad. The rest of the pendientes code now speaks of Clave, Revertida and Critica. This file should follow those names so it builds and maps failed or critical updates to the right severity and message.

FuenteActualizaciones declares Claves as a tuple whose second element is ClaveObjeto. It also decides severity with a switch that treats EstadoActualizacion.Fallida or RetiradaPorElServidor as a high-severity "no se aplicó" message, and a TipoVersion.De_Seguridad version as high severity with the 2:00–5:00 auto-apply text. The shared vocabulary has moved: FuenteAlmacen's Claves now names the element Clave, PendienteInstalacion stores a Clave, and the updates view uses Revertida where it used RechazadaAutomatica. So this file has to line up, or it probably no longer compiles against the renamed enums and the IFuenteInstalacion contract.

I rename the tuple element to Clave and swap the enum members to Revertida and Critica. Each arm keeps the same severity and wording. I keep the explanatory comment. It still talks about having to withdraw the update, so it is worth a look to check that this still describes Revertida. A test should check two cases. A Revertida version with an error gives high severity and the "no se aplicó" text with the cleaned error. A Critica version that is not failed gives the scheduled-apply message. It should also check that Claves still holds the single "*" key for ActualizacionDisponible.